This partial file of the Sdm export ModelExporter is still declared in, and imports from, the DevExpress.SyvoRia namespaces. The rest of the spreadsheet code now lives under DevExpress.XtraSpreadsheet, so the file no longer lines up with its sibling ModelExporter parts. Move it to the XtraSpreadsheet namespaces so the partial class merges and builds again.

At present this file declares ModelExporter inside DevExpress.SyvoRia.DocumentFormats.Sdm.Export and imports DevExpress.SyvoRia.Model and DevExpress.SyvoRia.Model.External. The other ModelExporter parts (scenarios, tables, pivot tables, sparklines, autofilter, slicers and others) are moving to DevExpress.XtraSpreadsheet.DocumentFormats.Sdm.Export. A partial class only merges when every part shares the same namespace. If this file stays behind, it becomes a separate ModelExporter. Its chart, drawing and history visitor members would no longer join the real exporter. The old using directives would also fail to resolve if those namespaces are gone.

The fix is a plain rename. I change the two model imports and the namespace declaration, and I leave the Office usings, the long interface list and the CreateObjectWriters region as they are. I am not adding aliases or shim namespaces, because that would keep two names alive. I should search the project for any remaining SyvoRia references that still need the same rename. A build, plus an existing export round-trip test, would confirm the partial parts merge.